The JSON wrapper classes in EvteTo.Bindings.vSphere.Model have properties that throw on read. Because of that, calling ToString on a wrapper throws, which breaks logging, debugger display and string interpolation. ToString should instead return the wrapped JSON text, and the doc comments should say so.

Each wrapper stores its payload in _jsonString and exposes it through GetJson. The overridden typed properties, such as Adapter on this one, throw on both get and set. The summary here says the base ToString reads those fields, so any ToString call on a wrapper throws. Equals and GetHashCode are already overridden on some wrappers, but no wrapper overrides ToString. The fix is a ToString override that returns _jsonString, the same value GetJson returns. I considered making the base ToString tolerate throwing getters, but that would change behaviour for the ordinary models too. A per-wrapper override is local and matches how Equals and GetHashCode are already handled.

The same change goes into every wrapper. Each doc comment that lists ToString as unusable needs updating, and the ones that list supported members need ToString added. A test should check that ToString returns exactly the JSON passed in, matching GetJson, and does not throw.